Several test classes each look up the local player's PlayerBehaviour by hand, using their own copy of the same reflection chain through GameFlow's LocalPlayerObj and GetComponent. These copies should go away so the lookup lives in one place, and the tests stay short and consistent.

The revive check in EndlessTests fetches the GameFlow instance, reads its LocalPlayerObj property, and then invokes GetComponent(Type) through reflection to reach PlayerBehaviour. PetTests repeats that GetComponent invocation on a player it gets through InRunItemTests.Get. InRunItemTests already has a Player(game) helper that does exactly this by composing Flow, Get and Component. It is private, though, so the other classes could not reach it and wrote their own copies.

I'll make Player internal rather than adding a new shared helper class. It already exists and its behaviour matches the inline code. Both call sites then use it. PetTests still needs the player object itself for its transform-based z readings, so it keeps its own LocalPlayerObj fetch. In EndlessTests only pb is used afterwards, so the intermediate flow and player variables can go. No behaviour should change, so the existing revive and pet tests are the check. SetRevive should still receive the same PlayerBehaviour.